The XML model classes for Zusi 3 files, Fahrplan and its nested Streckendateieintrag and Zugdateieintrag among them, store their data in private fields named ft, fu, fz, ga, ge and similar. These names say nothing about what they hold, which makes the classes tiring to read, review and debug. The loops in Fahrplan also use plural names such as streckendateien for a single entry. I want every backing field and loop variable to have a name that matches its property or item. The public properties, the XML element and attribute names, and the serialized output must stay exactly as they are.

Each property in Fahrplan is a thin get/set over a private field, and the field names tell you nothing: ft backs Streckendateien, fu backs Zugdateien, fv and fw back Attributes and Elements. The nested Streckendateieintrag uses fz, ga, gb, gc and gd, and Zugdateieintrag uses ge, gf and gg. Why they have these names is unclear. Reading a getter means looking back at the declaration to learn what "gb" is. The XML mapping depends only on the public properties and their attributes: XmlElement("StrModul"), XmlElement("Zug"), XmlElement("p"), XmlElement("phi"), XmlAnyAttribute and XmlAnyElement. That leaves the field names free to change without touching the file format.

I name each field after its property in camelCase: streckendateien, zugdateien, attributes, elements, and datei in both nested classes. There are two exceptions. Locion and Rotaion are misspelled public properties, and their fields become location and rotation. I leave the property names alone on purpose. Renaming them would change the public API and break every caller. The fields are private, so fixing the spelling there costs nothing. Verknuepfung has Location and Rotaion for p and phi and uses the same location/rotation names, so the two classes stay consistent.

The four methods ReloadStr, LoadStr, ReloadZug and LoadZug each iterate with a variable named streckendateien or zugdateien. Those plural names were already misleading for a single element. Once the backing fields carry exactly those names, a local with the same name would shadow a field in the same class. The compiler allows that, but it invites mistakes. So the loop variables become streckendatei and zugdatei. The bodies stay the same: skip null entries or entries whose Datei is null, then call Reload or Load with zusiBasepath and buffer.

The classes could also switch to auto-properties and drop the fields entirely. XmlSerializer would handle that fine. I keep the explicit fields because this work should stay a pure rename that any reviewer can verify line by line. It should also match the pattern kept elsewhere, such as the Base property of XmlWriterReplaceTrueFalse, whose setter is private. Reusing the names attributes and elements in both Fahrplan and its nested classes is fine, because each nested class has its own instance fields.

The same treatment has to go through the sibling model classes so the library reads uniformly. Zusi gets strecken, landschaften, fahrplaene, fuehrerstaende and baseWriter. Landschaft gets animationen and verknuepfungen. Verknuepfung gets datei, location, rotation and gruppenName. Animation gets aniLoopen, aniID, aniBeschreibung and aniNummern. One thing still needs a check: whether anything in the project reads these private fields through reflection or by string name. If it does, those references have to move too. I don't expect any, because serialization goes through the properties.

A test should confirm that behaviour is unchanged. Round-trip a representative file containing StrModul entries with p and phi, Zug entries, and some unknown attributes and elements, then compare the written output with the input. It should also check that the Load and Reload methods still skip null entries and entries without a Datei, and that they handle a null Streckendateien or Zugdateien array by returning early.